In the tree node type detail dialog, if the user changes the node type combo back to the first entry after the form has opened, the level is not recomputed. The shown level stays stale. Index 0 should get its level computed like any other choice once loading is done.

The SelectedIndexChanged handler for CboTreeNodeType enables BtnOk based on TxtTreeNodeName. It then returns early whenever SelectedIndex is 0. That guard is there because FillCboTreeNodeType sets index 0 before Load finishes, and Load's else branch calls GetNextLevel itself. The guard doesn't tell startup apart from a real user choice, though. Picking the first type later also skips the level computation, so the level still reflects the previous type.

I'll add a private field that Load sets at its very end, after the if/else that calls GetNextLevel and CboTreeNodeType.Select(). The early return then applies only while that field is false. I could instead detach and reattach the event handler around the fill, but a flag keeps the existing comment's intent and touches less. The BtnOk enabling still runs before the guard, so it is unaffected. A test should open the form, pick another type, pick index 0 again, and check that the level updates. It should also check that opening the form still computes the level only once.